The custom-column data service for the portfolio panorama misspells "Custom" as "Custon" throughout. The misspelling appears in the interface methods for checking a name, saving, adding and selecting columns, and in the backing field and its doc comments. Every caller inherits the typo: the editor entrance view, the view model that applies saved columns, and the tests. That makes the API awkward to search for and read. Please correct the spelling everywhere so the service and its callers use "Custom". Behaviour must stay exactly as it is. This is a naming cleanup only.

The data service keeps a lazily created list of UnBoundTemplate in a private field. SelectCustonColumns creates the list on first call and returns the live list, not a copy. CheckCustonColumnName reports whether a stored template already has a given UnBoundName. AddCustonColumns refuses duplicate names and otherwise appends. SaveCustonColumns simply returns true. None of that logic needs to change. The only problem is the "Custon" spelling, which runs through the interface, the implementation, the field _gridControlCustonColumns and the doc comments that refer to SelectCustonColumns.

I am renaming rather than adding correctly spelled methods next to the old ones. The interface is internal, so no outside consumers should depend on the old names. Keeping two sets of names would only leave the typo in place for longer. The bodies stay untouched: the null check in CheckCustomColumnName, the duplicate check before Add, and the lazy creation in SelectCustomColumns. One thing carries over unchanged: AddCustomColumns still assumes the list already exists. Callers like the editor view call SelectCustomColumns in their Loaded handler first, so that ordering should keep holding. Fixing that assumption is a separate concern.

Because the interface changes, every call site has to move with it. That covers the editor view's Loaded handler, its default-name check, its add path and OkClick, plus the view model that reads PortfolioPanoramaDataService.Instance.SelectCustomColumns after the dialog closes. I should also search the project for any remaining "Custon" mentions, since XAML bindings or other callers probably need a look too. The existing store test should simply be updated to the new names. It already pins the behaviour that matters: duplicate names are rejected, the same live list is returned each time, and the stored expression survives.